Several test classes each keep a private helper for calling a service method that returns nothing and checking that the call succeeded. The copies disagree: one checks for exactly 200 and shows the body on failure, one checks for 200 with no message, and one accepts any success code and prefixes the method name. This test class even reaches into the separation tests to borrow theirs. I want one shared way for every test to call an answerless method and assert success, with a useful failure message, so the classes stop depending on each other and behave the same.

Today this class calls SeparacaoTests.Ok for every method that answers nothing: GravaMov, SalvaMovimentacao, DesalocaTarefa, GeraAtividadeRecolhePallet, Corrige_Endereco, GravaLog_Ajuste, JuntaPallet and Continua_mov. SeparacaoTests.Ok is public and static. It posts through Host.Post and asserts that the status code equals HttpStatusCode.OK, passing the response body as the assertion message. Using it works, but it makes one test class a utility library for another, and a change to the separation tests could break tests that have nothing to do with separation.

Meanwhile EmbarqueTests has its own private Ok. It asserts HttpStatusCode.OK with Assert.Equal and gives no message, so when a call fails I see only the status code and not the fault text. The inventory tests have a private Run that checks IsSuccessStatusCode and prefixes the method name. That makes three versions of one idea with three failure behaviours. The same duplication shows up for reading an array answer into strings: EmbarqueTests has Valores and the inventory tests have Values, and both do the same thing.

The obvious home is Host. It already owns Post, Call and Fault, so a Run beside Fault is a natural pair: Fault asserts that a call fails and returns the message, and Run asserts that it succeeds. I considered keeping SeparacaoTests.Ok and making it the shared one, which would mean touching only the other two classes. But that keeps the cross-class dependency and puts a general helper under a feature-specific name. I'll move the Values helper into Host for the same reason and point the inventory and shipping tests at Host.Values.

For the check itself, I'll assert success and put both the method name and the response body in the message. A failing call then says which method broke and what fault the service returned. That matters most in these movement tests, where a call comes right after a Fault assertion on the same argument array with one field corrected. A failure there is usually about the fix, not the call. I need to decide between an exact 200 and any 2xx. The inventory comment says the host answers 200 with an empty body for void methods, so I'll probably match OK exactly so an unexpected status can't slip through. That needs checking against the inventory methods that currently pass under IsSuccessStatusCode.

Run only reports success. It does not read the body, so callers that need data keep using Host.Call. In this class the calls stay the same apart from the helper name: the arrays, the index fixes such as move[13] and join[13], and the assertions that follow. Once every caller has moved, I can delete SeparacaoTests.Ok, EmbarqueTests.Ok and Valores, and the inventory Run and Values. Before I remove any using directives that become unused, such as System.Net in EmbarqueTests, I'll search for other callers in files I haven't opened yet.

No new behaviour is under test here, so the existing suite is the check. Every test should pass unchanged. Stock levels, lot quantities and pallet amounts such as 108, 40, 30, 7 and 5 must come out as before. As a quick sanity check, I'll make one call fail on purpose to see that the assertion message names the method and includes the fault text.